When a saved traversal setting is loaded and it names files only, top-level files only, folders only, or none, the view model ends up with two traversal options turned on: the chosen one plus "all files and folders". Only the chosen option should be active, so the UI and any downstream behaviour reflect what was actually selected.

Before the matching chain runs, the code resets the traversal flags, setting AllFilesAndFolders to true as the default and the others to false. The chain then compares content case-insensitively against five names and sets the matching flag to true. The comment says the chain only ever sets flags to true. That means that when content matches the FilesOnly, TopLevelFilesOnly, FoldersOnly or None name, AllFilesAndFolders stays true next to the real choice. These are meant to be mutually exclusive, so this leaves an inconsistent state.

The simplest fix that keeps the structure is to clear AllFilesAndFolders inside each of those four branches. I could instead start with AllFilesAndFolders false and set it only in its own branch or as a fallback. But the comment promises it stays set when nothing matches, and keeping the default-then-override shape keeps that fallback obvious. I'll update the comment to match. A test should load each of the five names, in mixed case, plus an unknown string, and check that exactly one traversal flag is true afterwards. The unknown string should leave AllFilesAndFolders as the one that is set.